The balance window type is referred to by many different names across the consultation screens: Standard, ForceBalGenerale, ConsultationBal, AccesNiveau2, EnConsultation, BAL_FOUR, BilanFournisseur and others. Callers that mean the same main, supplier, customer or review balance spell it differently. We want a single consistent name per window kind, so that checks on the window type match no matter which screen opened the balance.

Here, before showing the balance, the module builds a ContexteInformationBal and sets TypeFenetreBal to TypeFenetreBal.Standard. It also deep-copies ListePeriodeTravail from the filters so the opened screen can change its own list. Other callers open the same main balance using ForceBalGenerale, ConsultationBal or AccesNiveau2. Meanwhile the balance view tests EnConsultation before sending the dossier-control message. So whether a check fires probably depends on which caller-specific spelling was passed, not on the kind of window. The fix is to collapse these onto one value per kind: BalancePrincipale for the main balance, and BalanceFournisseur, BalanceClient and BalanceRevision for the others.

In this file I only swap Standard for BalancePrincipale. The deep copy, and the rule that only the supplier, customer and review screens also receive the consultation dates, stay as they are. I am not adding a mapping or alias layer, because that would keep the duplicate names alive. Every use has to move together: the GL, journal and search callers, the proxy Show methods, the view checks and the interval checks. The old names then need a search to confirm none remain.

One point to test: a balance opened from here should now meet the BalancePrincipale condition. It would then probably send the dossier-control message when the balance type is general and revision cycles are loaded.